The file analyser's records-parsed count cannot be trusted. It is shared across every analyser instance and never starts from zero. It also counts individual field values rather than rows, so the figure is inflated and carries over from earlier files. It should count rows, for this analyser and this file only. Several related problems need fixing too. Row analysis always reads the first table in the data set, even when a specific table has been chosen. A previously chosen table can be wiped from the options. Failures while reading rows are silently swallowed.

Right now `_RecordsParsed` is a static field. Every analyser instance shares it, and nothing sets it back to zero when a new file is analysed. The places that bump it do so inside per-value loops. That covers the loop over `firstLine` cells in the non-set-row branch, and the loops that build a schema from values or expand an existing schema with them. So the number is a cumulative count of fields across all files the process has ever touched. That matches neither what callers would expect nor "records".

I'll make it an instance field and reset it at the start of the file analysis, right where the options are taken from `fileInstance`. Each increment moves out of its per-value loop so it fires once per row. In the schema-creating and schema-expanding helpers it goes after the loop. In the non-set-row branch it goes before the cell loop. I'm not keeping a static and resetting it, because two analysers running at once would still corrupt each other's counts. The doc comment on the field has to change to describe the new meaning.

While in here, the row loop always iterates `ds.Tables[0].Rows`, although `_Options.DefaultTable` exists precisely so a later load reads the same table. I'll take the table named by `DefaultTable` when it is set. Because an empty name skips the lookup and the named lookup on the table collection gives null for an unknown name, an empty name or a missing table falls back to the first table. Relatedly, the code that stores the chosen table writes `_DefaultTable` into the options unconditionally. When no table was picked, that overwrites a valid existing `DefaultTable` with an empty string. I'll only assign it when `_DefaultTable` is non-empty.

The empty catch around the row loop hides real failures, and analysis then proceeds as if it succeeded. I'll rethrow so the caller sees the error. One consequence is that `ds.Dispose()` after the try block is skipped on that path, because there is no finally. That probably deserves a look, but moving disposal is a separate change. Code that calls the analysis method should also be checked, since it may have relied on failures vanishing.

Tests should pin several things. The count after analysing a file should equal the number of analysed data rows, not rows times columns. Analysing a second file with the same instance should start again from zero. Two instances should not affect each other. A data set with several tables and `DefaultTable` set to the second one should have that table's rows analysed. An unknown table name should fall back to the first. An existing `DefaultTable` should survive an analysis that picks no table. An exception thrown while reading rows should propagate out.